Pie slices come out misshapen under Mono. Their centre point lands in the wrong place because chart paths use relative coordinates from 0 to 1, and the slice's centre gets snapped to a whole unit. Each slice should meet at the true centre of its circle on every runtime, so that pies render correctly.

Right now each slice is built by calling GraphicsPath.AddPie with the relative rectangle rect2, the start angle from and the sweep span, and then closing the figure. ChartPath stores its points in a 0–1 space and only scales them up in Render with a Matrix. Mono's AddPie rounds the pie's centre to whole units. In a space this small, that moves the apex to 0 or 1 and skews the wedge. Enlarging the coordinates just for this call would spread scaling concerns into the plotting code. So I will build the slice myself: AddArc with the same rectangle and angles, then AddLine from GetLastPoint to the rectangle's midpoint, and CloseFigure brings the path back to the arc's start.

The breakout offset already lives in rect2, so it carries over. Shadow and gamma stay as they are. The stored point list changes from whatever AddPie produced to arc points plus the centre, which should read back fine through the markup. A test should render a quarter slice and a broken-out slice at a known size and check pixels near the true centre, on both sides of the slice.